The field-definition setup code across the BrxData registration files uses meaningless local names such as fieldCount1, pField5, data1 and brxFieldDefinitionDataIntegerArray2. That makes it hard to tell which column a variable describes, especially where one definition is reused later as a child of the length and volume calculation fields. In the curtain mullion subarea registration, the count field is one of these. Each local should be named after the field it defines, for example after its "FieldCount" resource name. Behaviour, column order and registered ids must stay exactly as they are.

In the curtain mullion subarea registration, the integer count definition is held in a local called fieldCount1. It gets the "FieldCount" name, the shared fieldsGroup, UiIndex 1 and DataIndex EFields.kCount, and it is registered under Fields.kBbiCurtainMullionSubareaCount. The same variable is used again much further down, where fieldLengthCalculationData and fieldVolumeCalculationData set their ChildCountFieldDefinitionData to it. The trailing "1" means nothing, since the method has no other count field, and it makes those later references read like a different object.

I'm renaming it fieldCount to match its resource name. This follows the convention going into the sibling files, where pField5 becomes fieldThickness, data1 becomes fieldElement, and so on. A wider cleanup, such as pulling the setup into helpers, would change structure in code where UiIndex and DataIndex ordering is easy to break, so I'm keeping this to a pure rename. Before settling on the name I need to check that nothing else in the method is already called fieldCount, because C# would reject a duplicate local in the same scope. It is also worth confirming that the variable is declared at method level and not inside a block: the calculation-data assignments use it well outside the if that configures it, so the new name has to be visible there too.

Every use needs the new name: the null check, the property assignments, the addFieldDefinition call and both child-count assignments. A missed reference would fail to compile, so the build is the main check. A test, if any covers this registration, should pin that the length and volume calculation definitions still point at the exact instance registered under kBbiCurtainMullionSubareaCount, with UiIndex 1 and DataIndex kCount unchanged.